The install-time backfill that turns legacy QuickBooks Online order attributes into sync rows mishandles orders whose markers are stored under compound keys: the sales-order id attribute name alone, and that name followed by a hyphen and the sales-receipt id or connection-key attribute name. Such an order should yield exactly one row, typed as a sales receipt, carrying the document id and connection key from those attributes. Otherwise these orders lose their link to QuickBooks after upgrading.

The lifecycle test seeds orders with legacy generic attributes, runs the plugin "Install" action, and checks the rows the backfill creates. Plain keys already work: the invoiced order gets its type, ids and connection key, and an order with only the sales-order id marker gets id "202" and a null type. My guess is that the backfill classifies attributes by key prefix, or reads only exact names. If so, a key like the sales-order name plus "-" plus the receipt name is either taken as another sales-order marker or ignored, and the order ends up with a bare untyped row or with several rows instead of one receipt row. I still need to confirm which happens in the backfill code.

The fix is to read such a compound key by its suffix after the hyphen. When a receipt id exists next to the bare sales-order marker, the receipt type should win, and the connection key should be taken from the compound connection-key attribute. It has to stay one row per order. The untyped "202" case must still give a null type, so the bare-name handling itself should not change. The test adds an order with all three keys, using "303" as the document value and "9130|sandbox" as the connection key. It asserts a single row for that order with SalesReceipt, "303" and that connection key, plus the existing check that the backfill state flag ends up "True".